Several methods in the entities code use terse, cryptic local variable names such as data, rc, tSett, ca and dat. These make the reflection and settings-lookup logic harder to read and review. The wanted outcome is descriptive names that state what each variable holds, with no change in behaviour.

In GetRequirements, the local that receives the RequireComponent attributes from GetCustomAttributes is called data, and each element is rc. The name data suggests component data, which is the wrong idea, since this holds reflected attributes. Each requirement supplies up to three types through m_Type0, m_Type1 and m_Type2, and null slots are skipped. I plan to rename the array to attributes and the loop variable to requirement. I will use the same names in the related component code: attributes for the ComponentUpdate lookup, found and settings for the settings search, and data for the object MakeData builds. That way the same concept reads the same everywhere.

This is purely a rename of locals. There are no signature changes and no logic changes, so callers need nothing, and the attribute lookups, the null-skip and the early OnInit return stay the same. I need to check that no new name shadows a parameter in scope, because in C# that would be a compile error. Existing tests should pass unchanged, and no new test is needed beyond a build.